The sill properties of an opening hand out the inside and outside materials only as bare indices into the element's material list, so every caller has to look the material up itself. Callers should get the inside and outside sill materials directly.

Right now InsideMaterial and OutsideMaterial return the raw int fields insideMaterial and outsideMaterial and have public setters. Anyone who wants the actual material has to index Materials and cast the result. The material list now has a typed indexer that returns AECMaterial, so the properties can return Materials[insideMaterial] and Materials[outsideMaterial] themselves. The fields stay as indices, which keeps the storage and probably the serialized form unchanged. I drop the setters rather than turning them into material setters. An index setter no longer fits the property's type. Choosing a material means picking an entry already in the list, and the fields are probably set by the constructor or deserialization.

Edge case: if the list has fewer entries than a stored index, the getter throws. I need to check that the default materials created for the sill cover both indices. All callers that read the ints or assigned them also need updating. A test should pin that each getter returns the same instance as the list entry at its index, and that replacing that entry is reflected in the getter.